In the clip scanning code, the awaited audio result sits in a local called `anl`, a cryptic abbreviation that makes the final result assembly harder to read. It should get a descriptive name so the scan method reads clearly. Behavior must not change.

At the end of the scan, the method awaits the video task, which yields the min, avg and max frame lists, the black frames and the thumbnails. It then awaits the audio task into an `AudioAnalysis?` local named `anl` and passes that local as the last argument of the `ClipScan` constructor. Every neighbouring local has a readable name (`minFrames`, `thumbList`, `dur`), so `anl` stands out and makes the reader stop to decode it. I'm renaming it to `analysis`, which matches its type.

This is a pure rename. The local is used only in the await and the constructor call, so both sites change together. Nothing else moves: the duration fallback, `BlackSpans` and the `ConfigureAwait(false)` awaits stay as they are. I'll check that no other `analysis` identifier is in scope there, to avoid a clash. No new test is needed. The existing scan tests should still pass, since the result is built exactly as before.